When a request is sent from a device whose system language uses a comma as the decimal separator, such as German, the latitude and longitude go out with commas, so the server misreads the position. Coordinates should always be sent in a culture-independent format, whatever the device locale.

While building the request payload, the code adds "lat" and "lng" entries by calling plain ToString() on latitude and longitude. That uses the current culture, so on a German-locale device a value like 48.137 becomes "48,137". The backend probably expects a dot-separated decimal and either fails to parse it or reads a wrong number. The other values in the payload (address, request text, subject, app name) are strings, so only the two numeric coordinates are affected here.

I'll pass CultureInfo.InvariantCulture to both ToString calls, which gives a dot separator and no grouping separators, in every locale. Changing the thread culture globally would also work, but it would change how dates and numbers are shown elsewhere in the UI, so I'll fix it where the value is formatted. Negative coordinates keep their leading minus sign. A test should set the current culture to de-DE and check that the "lat" and "lng" values use a dot. It's also worth looking for other numeric ToString calls in this file that build request payloads.